Test code that builds its own NPOI workbook, such as a formula test that evaluates cells before opening the file through Excel COM, copies the temp-file saving logic from the shared `Write` helper. Any test should be able to save a hand-built workbook to a temp .xls file the same way, so the duplication goes away.

Right now `Write` in the test workbook helper takes a dictionary of sheets and builds an HSSFWorkbook with a date cell style. It picks a path under `Path.GetTempPath()` named by a new Guid with a .xls extension, creates the file and writes the book into it. A separate test builds a workbook by hand, sets a formula "A1*2", runs `EvaluateAll`, and then repeats the same Guid-path and `File.Create` code inline. That is the only reason it needs `System.IO`.

I'll split the saving part out of `Write` into an internal `Save(IWorkbook)` that returns the path, and have `Write` end by calling it. Taking `IWorkbook` rather than `HSSFWorkbook` keeps it general. The file is still named .xls, though, so it only suits HSSF books. The formula test then calls `Workbook.Save(book)` and drops its `using System.IO`. Behaviour should stay the same: each save gets a unique temp path and the stream is disposed. The existing Excel COM assertions already cover this.